State colouring goes wrong on machines whose locale uses a decimal comma, such as German. A state's MinValue or MaxValue written with a decimal point, like "0.5", is misread or rejected there, so items get the wrong colour. Bounds should read the same on every machine. Separately, the method that collects view layer names returns nothing, and it should return the names.

When the state style attributes are read, MaxValue and MinValue go through double.TryParse with no culture. That means the current thread culture applies. Under de-DE the '.' is a group separator, so "0.5" is misread or rejected. If the parse fails, the bound stays 0 and a warning is logged. The existing comment admits that these two values are the exception, parsed with the current culture unlike the other numbers in this file. The fix is to parse both with NumberStyles.Float and m_Ci, and to update the comment to match. I'm not setting the thread culture globally, which would affect far more than this code. Float does not allow thousands separators, so a bound like "1,000" now fails and takes the existing warning path. That seems right for config values.

While I'm in this file: the loop that fills lLayer from view.Properties.Name ends by returning null, so every caller gets nothing. It should return lLayer.

A test should switch the thread culture to de-DE and load a config whose MinValue is "0.5". It should then raise a PDP limit-high violation and check that the item gets the expected colour. Afterwards it must restore the culture and delete the temporary file.